When every earlier step in a wizard is hidden, going back clears the current step to null. That leaves the wizard with no step shown and both navigation commands disabled. Going back should do nothing, and the user should stay on the current step.

There are two back paths, the command handler and the protected virtual Back. Both check only CanBack(). Then they call CurrentStep.GoBack() and assign GetPreviousStep() to CurrentStep. GetPreviousStep skips hidden steps, so when all earlier steps are hidden it returns null. CurrentStep becomes null, and the comment even records that this disables both commands. I want the wizard to stay put in that case, so in both places I'll also require GetPreviousStep() to be non-null before doing anything. The check has to come before GoBack is called, so the current step doesn't run its back hook and then stay current.

I could change CanBack itself to account for hidden steps. That would also update the command's enabled state. But CanBack may be overridden, and its exact semantics probably need a look, so a guard at the point of action is the narrow fix. GetPreviousStep is now called twice. That is fine as long as it has no side effects, which is probably true but should be confirmed. The comment about becoming null needs updating. A test should hide every earlier step, invoke Back, and assert that CurrentStep is unchanged and GoBack was never called. A second test should check that normal back navigation still works when an earlier step is visible.